In the live cleaning code, the local variables that hold the background service's answer are named botOut, botPers and botNet. The names say nothing about what the value means. "bot" is unclear, and readers have to work back through the comments to learn that these are service results that can be null and that override the local fix. Please give them names that say they are the service's fix result for a security item, an autostart entry or a network setting. This is purely for readability and must not change behaviour.

The cleaning loop routes three kinds of findings through the background service when rights are missing. For security items, SecurityFixViaService.Fix returns a nullable bool. Null means nothing under that key is fixable in the service, so the item is tallied as skipped with CleanSkipReason.RightsNeeded. False means the service refused, timed out or crashed, so viaNote is logged and the item is tallied as skipped with CleanSkipReason.Runner. For autostart items the pattern is different. When PersistenceViaService.ServiceCanRemove(p) holds and IsAdminNow() is false, it calls PersistenceViaService.Remove(p) and falls back to FixResult.Not(RightsNeeded). Otherwise the value is null and the ?? operator hands the work to PersistenceScanner.RemoveChecked. Network settings follow the same shape with SpywareViaService and NetworkSettingsCheck.FixChecked.

The holders of these results are called botOut, botPers and botNet, and "bot" tells a reader nothing. What the variables really carry is "the service's result, or null when the service isn't used". In the persistence and network cases that null is what makes the local path run. I want the names to carry that meaning, so I'm choosing serviceFixed for the tri-state bool and servicePersistenceFix and serviceNetworkFix for the FixResult holders. I considered just making the comments longer. But the comments already explain the states, and the names are what a reader sees at every later use, so renaming is the better fix.

This is a local rename only. Every read of each variable sits within the lines I'm touching: the null check, the .Value == false check, and the two ?? fallbacks. So no other member or file depends on these names. I'll check that the new names don't shadow anything else in the enclosing lambda or method, especially a field or an outer local. The rest of the logic stays untouched: the conditions, the tally calls, the skip reasons and the log text. Other files may be changing alongside this one, so I'll probably look for similar "bot" locals elsewhere in the project and rename them the same way.

Behaviour doesn't change, so no new test is strictly needed. The existing tests for the clean path should still pass. Those tests should cover four paths: the service returning null (skip with RightsNeeded), false (skip with Runner, note logged), the service handling persistence and network items without admin rights, and the local fallback when running as admin.